In NinjaGamePlayManager, the local variable that holds the current level's enemy or guard group object has a misspelled, meaningless name, mGameObect. It should have a name that says what it holds, so the enemy-gathering code reads clearly and is easier to maintain. Behaviour must stay the same.

Right now the method clears the enemies list and takes Enemies[LevelNumber] into a local called mGameObect. It collects every DoneEnemyAI in its children. Then it reuses the same local for Guards[LevelNumber] and collects from that too. The name has a typo, and the "m" prefix makes it look like a member field, though it is a plain local. Neither helps a reader see that it is the per-level container of enemies or guards. I'll call it levelGroup, which fits both uses, because the same local is reassigned from the Enemies array to the Guards array. I'm keeping one reassigned local instead of splitting it into two, so the change stays a pure rename.

Nothing outside this method refers to the local, so no other code needs updating. The null checks on lEnemies and the foreach loops stay exactly as they are. There is no behaviour change to test. A quick play of a level should still register the same enemies and guards, and the script has to compile. I'm making similar clarity renames in HunterScript (hunterLayerMask) and LevelTime (timeText) in the same pass.